The NMEA simulator drops or crashes on serial traffic. Outgoing messages written to the selected port are sometimes never sent. Incoming messages that have no tag block throw when an IEC 61162-450 simulator is attached. Both should just work.

Right after writing, the send path calls DiscardOutBuffer on the selected port. That throws away whatever Write has not yet pushed out, so longer messages, or any message sent while the port is busy, can be cut off or lost. The discard has no purpose after a write. I'm dropping it and letting the port drain normally. If a port should ever be flushed, that belongs at open or close time, not after each message.

On the receive side, ProcessMessage is already guarded by TagBlock != null && IsTagValid. The IEC61162_450Sim forwarding, though, reads portMessage.TagBlock.Raw without any null check, so a plain sentence with no tag block throws NullReferenceException. The comment says every tag block is logged, including invalid ones. So I'm only adding the null check, not the validity check. A test should send a message without a tag block while IEC61162_450Sim is set and expect no exception and no forward. It should also check that an invalid tag block is still forwarded.